The shop UI controllers are noisy in small ways. Some field types spell out the fully qualified UI namespace even though `Text` is already used unqualified. The level-3 task text is also set through a redundant component lookup on a field that is already a `Text`. Clean these up so the controllers read consistently, with no change in behaviour.

In shopuicontroller4, `selectbuttons` is declared as `UnityEngine.UI.Button[]` and `BarsSelectionImage` as `UnityEngine.UI.Image[]`. Nearby fields use bare `Text`, so the UI namespace is probably already imported. When level 3 is set, the code calls `TaskDefinerText.GetComponent<Text>().text`. `TaskDefinerText` is declared as `Text`, so that lookup just returns the same component the field already holds. Reading `.text` directly behaves the same and skips a per-call component search. `DefinerRewardText` on the next line is already assigned directly.

I'll shorten the two declarations to `Button[]` and `Image[]`. First I need to confirm that `using UnityEngine.UI` is present and that no other `Button` or `Image` type in scope would make the short names ambiguous. The same `GetComponent<Text>()` pattern appears in the sibling controllers for deer and bear, so I'll fix those too for consistency. Serialized inspector references should be unaffected because the field types stay the same. I'll check this by confirming the scripts compile, the arrays stay wired up, and the level-3 task text still shows.